The password-handling routine in the maincad partial class, and the matching routines in other maincad partials and in insatu, call Left and Right with unqualified names. Inside these classes the names probably resolve to the class's own Left and Right members instead of the Visual Basic string functions, so the code does not compile or does not mean what it says. Make every such call use the Visual Basic string functions explicitly so the project builds and the routines behave as before. Nothing else about their logic or results should change.

In this routine the bare names Left and Right appear wherever a prefix or suffix is taken from a string: from PASSWORD1, PassWordBuff2, Time_PASSWORD(2), PASSWORD3 and SS(0). Every call is written as a two-argument call, a string and a length. The intent is clearly the Visual Basic string functions that return the first or last n characters.

The trouble is name lookup. maincad and insatu are partial classes, and they are probably forms or controls. If so, they inherit members named Left and Right that are integer position properties. Inside the class, an unqualified Left or Right binds to those inherited members before it reaches the imported Microsoft.VisualBasic module. The call then makes no sense, so the build fails or the expression is rejected. I still need to confirm the base class, because the clash only happens if it has such members; then the member wins. The other helpers in these routines are Mid, InStr, Trim, Str, Val, Len and AscW. None of them collide with a member name, so they can stay as they are.

The narrowest fix is to qualify each call as Strings.Left and Strings.Right. Those are the same functions the code was written against, so the semantics do not move. One alternative is to rewrite the calls with String.Substring, but Substring throws when the requested length is longer than the string. Strings.Left and Strings.Right simply return the whole string in that case. Switching would quietly change behaviour on short inputs, so I don't want it. Another alternative is an import alias, but Strings is already reachable, and an explicit qualifier at each call site is clearer. Whoever edits this later then cannot reintroduce the clash by accident.

The edge behaviour stays as it is. Qualifying the name doesn't change argument handling. A call like Strings.Left(PassWordBuff2, InStr(PassWordBuff2, abdTaPw) - 1) still gets the same length expression it got before. The SS(0) trimming with Len(SS(0)) - TdgWbb is likewise unchanged. The comment about a wrong prefix or suffix exiting without touching PTypeChk still describes the code accurately, because only the function name in those conditions changes. I'm not reworking the comparisons, the exit points or the assignments to PTypeChk. The only purpose here is to make the calls mean what they say.

The same pattern appears in the other maincad partials, which use variables named VL1, VL3, TMPPASSWORD2, w2 and Time_VL7, and in insatu, which uses P1, P2 and a(). Those need the identical qualification, or the build fails there instead. I'll also search the rest of the project for bare Left( and Right( calls inside form classes. The same lookup problem would hit them too, and fixing only some would leave the build broken.

For verification, the first check is simply that the project compiles with no Left or Right binding errors. Beyond that, I'd write a focused test around the string helpers as these routines use them. It should confirm that taking a prefix or suffix returns the expected characters, that a length longer than the input returns the whole input, and that the results match what the unqualified calls produced when run outside a form class. That pins down that the qualification changed name resolution and nothing else.